The BOM table code has a misspelled static field, `headerBRANDcale`, which should follow the pattern of its siblings (`headerMATERIALScale`, `headerMODELScale` and so on). A few spots also copy values into locals for no purpose. Clean these up so the code reads consistently, with no change in behaviour.

`FormCreateBOM` keeps one static scale per table header. These are set to 0 on reset and loaded from each header text's `DimensionScale`, found through the `NPIDTable...Header` user strings. When a header is rebuilt, the `BRAND` case applies its stored scale if it is non-zero. Only the brand field is misspelled, missing an "S". I am renaming it to `headerBRANDScale` at its declaration, its use in the switch, the reset, and the lookup from the document. A search for the old name should confirm nothing else still points at it. Since the field is internal, an automated rename is the cleanest way to do it.

In `AddTableRow`, the parameters `_textHeight` and `_textScale` are copied straight into locals `textHeight` and `textScale`. I will rename the parameters to those names and drop the copies. `_xOffset` keeps its name. Elsewhere, `BOMParts` is returned through a redundant `BOMPartsReal` alias, so I return it directly.

None of this should change behaviour. A useful check is to reload a document whose brand header has a non-default scale, then confirm the rebuilt `BRAND` header keeps that scale.